When the player is signed out and finishes a stage, the clear-rank panel on the stage result is started twice, so its startup work, such as hiding the banner, runs twice. It should start exactly once, whatever the sign-in state, and a test should cover the signed-out case.

After its per-mode switch, the stage result's startup calls DCObjectProvider.Instance.startupObject(DCObjectType.clearRank) unconditionally. The comment there even says it runs for every mode, whatever the sign-in state. When the player is signed out, though, the mode's update handling inside that switch has already started the clear-rank panel, so this second call starts it again. I will guard the trailing call with PlayGameServices.isSignedIn(), so signed in it is still the one place the panel starts, and signed out the mode's own start stands alone. I could remove the start from the mode branches instead, but the signed-out flow probably depends on starting it there. The guard is the smaller change. I will leave isStart set after the submits as it is now.

The test in RankTests logs out through the option menu and starts a single-player new stage. It fires six shots and then waits for the result. It checks that stageResult/clearRank/titleObject is on the last screen, so the panel still appears. It also checks that "HideBanner", which I tie to MoreRankControl.startup, occurs exactly once in the output. The signed-in path should still get a check that the panel starts once.